When a request fails, the catch blocks in the RestOrderV1Controller actions (DeletePrintAll, PostReplaceMasa and related) put the full exception text, stack trace included, into the BadRequest body. Clients should get only the short generic error message, and the details should stay in the server-side log.

In DeletePrintAll and PostReplaceMasa, the catch block first logs the exception through Serilog.Log.Error inside its own try/catch. It then returns BadRequest with "Hata Oluştu!" followed by ex.ToString(). So every caller receives the exception type, the message, inner exceptions and the stack trace. Those are internal details the client has no use for, and they would also turn up in any UI that shows the error. Because the Serilog call already records ex, dropping it from the response loses nothing for diagnosis. I keep the log call and its guard exactly as they are and return only "Hata Oluştu!".

I considered writing a helper that builds the response. I'm not doing that, because the pattern appears across many controllers with slightly different wording. Some use ex.ToString(), some concatenate ex directly, and some use "İşlem sırasında hata oluştu". The simplest consistent fix is to edit each catch site. The same pattern exists in other controllers, including ones that do not log before returning, and those probably need logging added separately. A test should force an exception and assert that the response body is exactly the generic message with no stack trace.